In stage one, once the tutorial's build step is over, the battle camera stays wherever the tutorial last put it. The player cannot scroll the field to reach the other bases, so only the marked base is in reach and the stage cannot be cleared with the two towers it needs. A one-finger drag should move the view over the field, keeping the point under the finger under it. While the tutorial holds the camera on its marked base, a drag should still do nothing. The command harness also needs a `drag X1 Y1 X2 Y2` command so this can be played and tested.

Today the battle camera class has only `MoveCameraPoint`, which the tutorial uses to centre it on a base. Nothing reads touches to move it. The host's `tap` command sends one touch, and since I need a phase I will pass `TouchPhase.Began` to `PlayerLoop.Touch` explicitly. A drag needs a Began, then a Moved, then an Ended touch, one frame apart. That probably means `PlayerLoop.Touch` has to take a phase and the fake `Input` has to report it, which I still need to check. In `Update` I act only when exactly one touch is down, so two-finger gestures leave the camera alone. On Moved, I cast rays from the previous and current screen positions onto the ground plane through the origin and shift the camera by the difference between the two hits. A fixed pixel-to-world scale would drift under perspective. The ground-plane raycast keeps the field point under the finger. I record the touch position on every phase, including Began and while the tutorial blocks movement, so a new finger never causes a jump from an old position. The block is `IsTutorialCamreraEvent`, which is an odd spelling, but it is the existing flag.

The test plays stage one through the tutorial dialogs. While the camera is held, it drags and asserts the position is unchanged. After the build step's tips, one drag should bring base 0 under 428,344. Then two drags should bring base 4 under 450,143. The test builds a sword tower and a submachine tower there and checks IDs 111 and 211. After a long wait it expects "Mission Complete!".